The DES string decryption helper uses variable names like decryptImgBuffer and outDecryptImgBuffer, which suggest image data even though it decrypts a hex-encoded text string. The misleading names make the code harder to read and maintain. The names should say what the buffers hold, and behaviour must not change.

The decrypt routine creates a decryptor from m_des. It allocates a byte array half the length of the hex input and fills it by parsing each two-character substring as a hex byte with the invariant culture. It runs TransformFinalBlock over the whole array and returns the result decoded as UTF-8. None of this involves images, yet the buffers are called decryptImgBuffer and outDecryptImgBuffer. The names were probably carried over from some image-handling code. I want plain names that match the data flow: inBuffer for the parsed ciphertext bytes and outBuffer for the plaintext bytes.

This is a pure local rename inside one method. The hex parsing, the transform call, the encoding and the loop bounds all stay exactly as they are. The names are locals, so nothing outside this method refers to them. A round-trip test that encrypts and then decrypts a UTF-8 string, including non-ASCII characters, should still pass unchanged and is enough to confirm nothing moved.